Two battle bugs need fixing. When a buff with an animation id ends and its animation child object is already gone, removing the buff throws a null reference. Separately, every battler's miss rate is raised by a world-boss final-title critical bonus, which makes attacks miss more often than the intended 5% base.

At buff removal, when `bi.animId` is non-empty, the code does `transform.Find(bi.animId)` and calls `SetActive(false)` and `Destroy` on the result without checking it. If the effect object was already destroyed, renamed, or never spawned, `Find` returns null and the removal throws. That probably leaves the buff bookkeeping half-done. I'll guard with a null check so a missing object is simply skipped and the rest of the cleanup still runs. I'd rather not make spawning stricter, because the child can disappear for reasons this class doesn't control.

In `GetMissRate`, the base is `0.05f + WorldBossActivityRewards.FinalTitleCriticalBonus(this)`. A critical bonus has no place in miss chance. It looks like a copy from the crit calculation, and it makes titled battlers miss more. I'll drop the term so the base is a flat 0.05. Enemies that don't use actor rules still override the base with `enemyConfig.missRate`. Whether the crit path should apply this bonus still needs a look. Tests should cover removing a buff whose anim child is absent without throwing, and a titled battler's base miss rate staying at 0.05.